Several local variables in the political/water-trade code carry meaningless names such as building1, building2, temp, per19, t, ua and c. They make the code hard to read and review. Readers should be able to tell from each name what the value holds, and the rename must not change any behaviour.

In PoliticMissionProgressList, both the water-trade registration loop and the single-building path fetch a building by id from map_.BuildingList.getBuilding into a local named building1. They then null-check it and mark it for water trade. In the loop the call goes through buildingParameter.setWaterTrade(); in the single-building path it is setWaterTrade() on the building itself. The name says nothing about the building's role. I'm renaming it to tradeBuilding in both places.

The same kind of cleanup applies elsewhere. friendBuilding replaces building2, response replaces temp, and harvestCost replaces per19. missionCamera and bundle replace t, pos replaces ua, and ray replaces c. Every rename stays inside its own local scope, so collisions are the only risk. In the second hunk, flow and hash already exist, and tradeBuilding doesn't clash with either. The null checks and both setWaterTrade call paths stay exactly as they are, and I'm not merging them, because this is a rename only. Existing tests for water-trade flagging should pass unchanged. A compile check is the main verification.